The library's enums only cover the settings of one device family. When the form's bulk settings work with other models, there is no way to name their preferences, the timeout options that switch the unit on for a while, or the extra display styles beyond Simple. Those values cannot be read, set or shown properly. The enums need to cover these models too.

Today the timeout enum stops at EightHours (5) and then jumps to Undefined (255). The display-style enum ends at Simple (3), also followed by Undefined. The preference-id enum lists entries up to UserMode, then has BandEnables = 128 and MarkerEnables = 132. Anything the other bulk models report outside these values has no name. The "switch on for a while" timeouts, the Full, Compact and FullMono styles, and preferences like Beeps, GPS, SpeedLimit or VctInterval can only be treated as unknown or raw numbers.

I'll add explicit values 6 to 9 to the timeout enum and 4 to 6 to the style enum. Both go right after the existing codes, so 255 stays reserved for Undefined. For the preferences I'll add the bulk-model names after UserMode and let them number implicitly. These ids are internal to this library rather than device codes, and a comment will say so. Implicit numbering has one risk. The new block must end below 128 so it does not collide with BandEnables. I still need to check UserMode's actual value. The form code and any switch or mapping over these enums probably also need updating to handle the new members. A test should assert that every new preference id is distinct and below 128. It should also check that the timeout and style values round-trip and that 255 still maps to Undefined.